The parser code that reads the Merkmal definitions has a lot of clutter around its error paths. Every place that throws an ILParseException first builds the message into a throwaway local variable and only then passes it to the constructor. This happens for a missing name, type or length, for a Maske that cannot be interpreted, and for a type with no match in the intermediate language. The extra locals make the validation harder to scan and add nothing. I want these throw sites to read as plain one-statement throws. The message texts and the exception types must stay exactly as they are, since rule authors see them.

Today each failure branch in this parser uses two statements. The first declares a local string `message`, either a literal such as "Fuer das Merkmal ist kein Name definiert!" or a text built with `java.lang.StringBuffer` appends. The second throws `ILParseException(message)`. This happens in the null checks for the `name`, `type` and `length` attributes. It also happens in the `MaskeException` catch, which appends the Maske text and the inner exception's message, and in the `default` branch of the type switch, which reports "Der Typ … hat keine Entsprechung in der Zwischensprache". The local is never read again. It only exists to be passed once to the constructor.

My plan is to fold each message expression straight into the constructor call. I considered a small helper that builds the "Fuer das Merkmal X ist …" texts. I prefer not to add one: the messages differ in wording and punctuation (one ends with "!" and another does not), and a helper would invite unifying them, which I want to avoid. Inlining keeps every text character for character and keeps the `StringBuffer` append chains in the same order. The evaluation order stays the same as well: the message is still built before the exception object is created, and `name` is read just as before.

One detail matters in the `default` branch of the switch. Declaring `string message` directly under a case label in C# declares it in the scope of the whole switch block. Removing that declaration also removes any chance of a name clash with other locals in that block. The `MaskeException` catch sits inside an outer `catch (System.Exception e)`. The rethrown ILParseException still travels the same path, because only the argument expression changes, not where the throw happens. The comment after the `length` check about NumberFormatException stays where it is and remains accurate.

The same cleanup is going on in the sibling parsers and the runtime helpers, so this file should follow that style. I will only touch throw sites of this two-statement shape. A test for this file should pin down the exact messages: a Merkmal element without `name`, one without `type`, and one without `length` must each raise ILParseException with the same text as today, including the untrimmed-name interpolation. A bad Maske must still produce the "Maske '…' konnte nicht interpretiert werden!" prefix followed by the inner message. An unmapped type must still produce the Zwischensprache message.